In the training-organization registration form controller, PrintForm and CancelProcedure do not check whether the current user may access the particular form identified by the Guid. CancelProcedure also carries no role attribute at all. Anyone who knows or guesses a form id can print someone else's application or cancel its procedure. Both actions should refuse when the user has no right to that specific form.

PrintForm already carries an AllowedAction attribute that lists Applicant, Employee, SeniorEmployee and Minister, but that attribute only gates by role. It then calls _registertrainingOrganizationFormService.PrintForm(id) for whatever id arrives, so an applicant can print another applicant's form. CancelProcedure has no attribute at all and calls CancelProcedure(formGuid, actionMessage) directly. I'll add the same AllowedAction list to CancelProcedure. In both actions I'll call the existing CanAccessForm helper with the form service, _userManagementService, the id, and the staff actions Employee, SeniorEmployee and Minister. My understanding is that those roles bypass the ownership check while applicants must own the form, but I still need to confirm how CanAccessForm treats that list.

On refusal, PrintForm returns a view, so a 403 HttpStatusCodeResult fits there. CancelProcedure is a JSON endpoint, so it returns OperationResult<RegisterOrganizationForm>.Error with the "no rights" message instead. That keeps the client's result handling working. The mediator, modify, cancel-mediator and cancel-organization controllers get the same treatment with their own role sets. Tests should cover four cases: an applicant on a foreign form gets 403 from PrintForm, the same applicant gets an error result from CancelProcedure, an owner succeeds, and a staff user succeeds on any form.